The CyraRex handler files, and other files across the project, carry many `using` directives for namespaces they no longer reference, such as IxriNo.DataWarehouse.AccountingControl and IxriNo.Visuals.TableImport. This clutter hides each file's real dependencies, produces IDE warnings, and couples files to assemblies they don't use. The goal is to remove the unused imports without changing behaviour.

This handler file in the CyraRex.Handler namespace imports a long list of IxriNo namespaces. Among them are AccountingControl, Languages, Properties, Models.Visuals, Visuals.Tables, ServiceControl, WPF, StandardsDisplay, TableImport, TelephonyControl, TimeControl, WarehouseControl, Visuals.ServiceControl and DatabaseControl. As far as I can tell, nothing in the file refers to types from them, so the IDE probably flags them as unnecessary. I plan to drop those and keep the ones that look used: the Taskbar notification library, Controller, Synchronizing, Models, Enum, Storable, Visuals.Controller, Visuals.Resources, the root IxriNo namespace, and the System ones. I'm doing the same cleanup across the other handler, ribbon and window files rather than this one alone, so the codebase stays consistent.

The risk is ambiguity. Extension methods, XAML-related types and attribute types can depend on an import without the namespace appearing anywhere in the text. Name clashes can also resolve differently once a namespace is gone. So I'll rebuild the whole solution after the cleanup. There are no behavioural tests to add; the check is that the build succeeds with no new errors or warnings and that existing tests still pass.